The bulk signer's watch queue is not reliable under load. New, renamed and deleted PDFs are recorded from file-watcher callbacks while the signing pass reads and removes entries, and the cleanup of signed originals runs alongside. These can collide, leaving the queue or cleanup list corrupted. Also, a sign that fails with an error rather than timing out aborts the whole pass, so one bad file blocks every other file. A failing file should be logged as an error and retried later, and the remaining files should still be signed.

Today `_queue` is updated from the `FileSystemWatcher` Created, Renamed and Deleted handlers. Those callbacks come from the watcher's own threads. The signing tick takes a snapshot with `_queue.ToArray()`, then removes each successfully signed file and adds it to `_filesToDelete`. The deletion loop snapshots `_filesToDelete` and removes entries from it as files go. None of this is synchronised. These are probably ordinary collections that do not tolerate concurrent mutation, so an Add racing a ToArray or Remove can throw or lose entries. The other problem sits in the per-file try around `signer.SignFile(...).TimeoutAfter(TimeSpan.FromSeconds(30))`. It only catches `TimeoutException`. Any other exception, such as one caused by an output folder that does not exist, escapes and ends the pass for the remaining files.

For the threading, I'll guard every touch of each collection with a lock on that collection: the snapshots, the adds and removes in the watcher handlers, and the remove/add after a successful sign. I considered switching to a concurrent collection. But the code removes specific paths from arbitrary positions, which the concurrent bags and queues don't offer cleanly, and changing the type would ripple into whatever reads the queue length. Locking on the private instances keeps the type and the surrounding code as they are. The snapshot-then-iterate pattern stays, so no lock is held across I/O or the awaited sign. Only the copy and each single mutation are locked.

For the failure path, I'll catch `Exception` instead of only `TimeoutException`. `success` then stays false, and the existing else branch logs the error and leaves the file queued for retry, which is the behaviour the surrounding comments already describe. The comment should say that a throw also counts as failure. The config case where two pairs share one input folder is handled by the settings view model, which now keeps the last pair, so nothing here needs to change for it.

The test should set up one pair whose output path points into a folder that doesn't exist, and drop a PDF there first so it is queued ahead of a good file. It then checks three things: the good `document.pdf` is still signed and its original deleted, the log contains "Error Signing File: stuck.pdf", and the queue length settles at 1 because the failed file is still waiting. The existing queue-length assertions need shifting up by one to account for the stuck file.